Config lookups across the codebase pass bare integers such as 3, 12, 17 and 25 to pick which table to read. Nobody can tell which table a number means, and a wrong one fails silently. Lookups should name their table so the intent is clear and mistakes show up.

Every call to ConfigManager's GetConfigByKey and GetConfigDic identifies the table by a raw integer. In this file the weapon view lookup passes 3 for WeaponConfig, and the death animation passes 12 for SequenceConfig, with key 13. The same pattern appears elsewhere: 6 for monsters, 17 for boss skills, 22 for levels, 23 for weapon skills and 25 for items. The only thing tying a number to its table is the generic type argument next to it. A typo would probably just return null or the wrong row. A comment in one caller even says "table 3", which shows how the number leaks into prose.

I'll refer to each table through named ConfigIndex members: Weapon, Sequence, Monster, BossSkill, LevelConfig, WeaponSkillConfig and Item. The numeric values must stay exactly the same, so no lookup changes behaviour. The record keys, such as 13, 211 and 212, are left as literals because they identify rows, not tables. I also need to check how ConfigManager's parameters are typed. If it takes an int, the members have to convert cleanly, and every remaining call site must be swept. A test should assert that each named index resolves to the same table as its old number.